The vehicle-module files have piled up `using` directives for namespaces they no longer reference, for example `MelveLin.Infra.Util`, `MelveLin.SisLog.Modulos` and `MelveLin.Fabrica.VW.Metodos.Modulos`. These imports are noise that hides each file's real dependencies. They also tie the files to projects they do not need. They should be dropped with no change in behaviour.

This file currently imports `MelveLin.DTO.Models.Comum.Meta`, `MelveLin.Fabrica.VW.Metodos.Modulos`, `MelveLin.Infra.Core.VinculoFuncionarios`, `MelveLin.Infra.Util` and `MelveLin.SisLog.Modulos`. As far as I can tell, nothing in the body uses any type from them. The imports the code does depend on stay: Dapper, the Contabilidade and Veiculo DTO models, `MelveLin.ExceptionManager`, the Geral, Infra, Seguranca and Utils namespaces, and `System`. The same clean-up goes through the sibling vehicle files, and Salesforce logging is moving into a shared base built on `MelveLin.DTO.Models.SisLog`, so the `SisLog.Modulos` import here is probably leftover.

I'm pruning by hand rather than suppressing the warnings, because the goal is for the imports to reflect the real dependencies. The main risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. The compiler catches a type that no longer resolves, but not an extension call that silently binds to another overload, so the check is a clean build with no new errors and no changed overload resolution. Existing tests should pass unchanged, since runtime behaviour does not change.